The Reviews main-window code file carries a pile of using directives it no longer needs, including namespaces in the Ralvenor.VoyagerLibrary.Common family that are being reorganized under Core. These stale imports clutter the file, trigger unused-namespace warnings, and could break the build once the old namespaces go away. The file should import only what it actually uses.

This file in SybeNix.WebMain.UI.MainWindow.Reviews imports Ralvenor.VoyagerLibrary.Common.ZenviBex and Common.ZetaScripter.Extensions, the Runtime BusinessLogic Information and Resources namespaces, WebMain's BusinessLogic.Security, Code.UI.MainWindow and UI.Workarounds. As far as I can tell the code in the file does not reference anything from them. Across the project, other files are being moved from Ralvenor.VoyagerLibrary.Common, Logging, Tools and Data to the Core.* equivalents, and their dead imports are being dropped too. So I'm not remapping these Common.* directives to Core but deleting them outright, since rewriting an import nothing uses would just carry the noise forward.

I'll keep System, DevExpress.Web, JetBrains.Annotations, Code.AppHost and Code.Base. The risk is an extension method or attribute that resolves only through one of the removed namespaces. ZetaScripter.Extensions is the likeliest candidate, so I'll check that the file still compiles. A blank line is left where the Ralvenor group was, which is harmless. There's no behaviour to test beyond a clean build with no new unresolved symbols.